When sending Cédulas (altas, bajas and transferencias) is run under Mono from outside the main application domain, such as from a test that gives the program its own configuration file, the web services do not reliably get the addresses set in that configuration. The sending should always use the CedulaAltas, CedulaBajas and CedulaTransferencias addresses from the program's configuration, so it can be aimed at a different host or port.

Right now EnviarCedulas creates each proxy and then reads its Url straight from ConfigurationManager.AppSettings. It does this three times, once after each of CedulaAltasWse, CedulaBajasWse and CedulaTransferenciasWse is constructed. Under Mono, in a secondary AppDomain whose ConfigurationFile points to a temporary config, constructing a web service proxy appears to change which configuration AppSettings then returns. So the values read after the first proxy exists do not come from the domain's configuration file. The test domain rewrites ":8090/" to a free port, and the services then do not point at that port.

The fix is to read AppSettings once, before any proxy is constructed, keep it as a NameValueCollection, and take all three addresses from it. I could instead read the three strings into separate variables first. A single collection is just as simple, though, and keeps the keys in one place. I keep a comment explaining the ordering so nobody later moves the read back below the constructors. The main domain on .NET should behave the same as before. A test should run EnviarCedulas in its own domain with a config that points to a local substitute service. It should check that the cédulas actually reach it and that their status is saved, which proves the URLs came from that config.